Turrets currently lock onto one of the player's hit zones (the legs) rather than the player itself, so `playerTarget` names a body part instead of the player. Turret fire also needs to land: when a turret shoots a player standing in range, the bullets should hit the player's head, torso or leg zones and take away some health without killing outright. This matters because turrets are meant to threaten the player as a whole, and their damage should go through the same localized hit zones as any other shot.

Right now `Player` puts the body on layer 13 and each hit-zone child (Head, Torso, Legs) on layer 10. The comment says bullets on layer 8 pass the body and hit the zones. The turret searches for layer-10 colliders, so the nearest one it finds is a hit zone. The existing level test even asserts that the target is "Legs". I want the turret's target to be the player object itself. The simplest way is to put the body on layer 10, the layer turrets look for, and leave the hit zones on the default layer. That is cleaner than teaching the turret to walk up from a zone to its root, because the turret logic stays untouched. The open risk is that bullets now have to hit the zones without first stopping on the body, which is now on 10. I still need to check the physics layer collision settings for 8 against 10 and against the default layer.

Turret bullets move at 40 units per second. At the 1/60 step the tests use, that is about 0.67 per frame, which is more than the 0.6 depth of each zone box. They probably tunnel straight through. Dropping the speed to 25 keeps the per-frame travel under the box depth. Rockets stay at 10. I also raise `TurretHolder` from 0.5 to 0.8 so the gun sits higher and its shots line up better with the player's zones rather than skimming low. This is probably worth checking against the turret's aim code.

The test should pin down two things. First, after one step `playerTarget` is named "Saboteur". Second, after the turret has fired a few clips, the player's `StatusController.healthPoints` sits between 1 and 99, which proves the shots reached a hit zone without being fatal.